In `BuildURL`, the local that holds the escaped piece of the URL is named `l_EscapeDataStringLocal`. That name reads like a reference to `Uri.EscapeDataString` itself, not like the value it holds. It is also only half right: in the embedded-services branch the variable holds a whole path-plus-query string whose parameters were escaped, not one escaped data string. Please rename it to something that says what it carries, so the method reads clearly for the next person. This must be a pure rename. No URL the method builds may change in any way.

`BuildURL` switches on `a_TransactionFileCommand.ActionType` and builds `l_URL` from `a_pCommunicationParameters.URL` plus a suffix. For `DownloadFile`, the suffix is `Uri.EscapeDataString` of the file name, placed after `/download/`. For `UploadFile`, it appends `UploadUrlParameters` as is, with no intermediate variable. For `eDownloadEmbeddedServices`, it formats either the `rdsgetEmbeddedServicesInstallation` or the `getEmbeddedServicesInstallation` path with four query parameters, depending on `a_UseRDS`. Each parameter value is escaped on its own: account id, service name, version and platform type. The default case leaves `l_URL` null.

The trouble is the helper local `l_EscapeDataStringLocal`. It is assigned in both the download branch and the embedded-services branch. Its name describes the call that produces its value, not the value. In the embedded-services branch it is not even the result of `EscapeDataString`. It is a relative path with a literal `?` and `&` separators, where only the values were escaped. A reader skimming the final `string.Format("{0}/{1}", ...)` could think the whole suffix was escaped again. They might "fix" it by escaping the separators, or they might miss that the values are already escaped.

I'll call it `l_EscapedUrlPart`. It keeps the `l_` prefix the method uses for locals, like `l_URL`. It says the value is a piece of the URL that has already been escaped as needed, which is true in both branches. I thought about splitting it into two variables, one per branch. Since both branches feed the same role, a single name that fits both is simpler. I also considered inlining the escape call into the `string.Format` in the download branch and dropping the variable there. That would make the two branches uneven for no real gain, so I'll keep the current shape.

Every reference has to move together: the declaration with its null initializer, the assignment and use in the download case, and the two assignments plus the final use in the embedded-services case. The local's scope ends with the method, so nothing outside it can refer to it. A compile is enough to catch a missed occurrence. The format strings, the order of the escaped arguments, the `a_UseRDS` check, the upload branch and the default branch all stay exactly as they are.

Edge cases matter only in that they must not shift. A file name with spaces or slashes must still be fully percent-encoded after `/download/`. The query separators in the embedded-services path must stay literal. A null `FileName` or `m_AccountId` would still reach `Uri.EscapeDataString` just as before. Whatever it does with null today, it will keep doing, and this rename isn't the place to change that.

Since behavior shouldn't move at all, tests should pin the output strings. The download test should use a file name that needs escaping and assert the exact URL. There should be one test each for embedded services with `a_UseRDS` true and false, using parameter values with characters like `&` or spaces. Those assertions should check both the chosen path prefix and that only the values are encoded. An upload test should confirm the parameters pass through as is, and a default-case test should confirm a null result. If the method's protection makes it awkward to reach, a small test subclass can expose it.